Parameterized reads are implemented several times over. ClsFuncionesTK and FrmCos12 each carry their own private helper that binds @-parameters and fills a DataTable, and FrmCos12's version only ever talks to SQL Server. I want one shared way to run a parameterized query and get its rows back, so every caller behaves the same under AdminPAQ and under SQL Server.

Today each place builds its own command. ClsFuncionesTK has a private shared Consulta that branches on sTipoSistema. FrmCos12's EjecutaSQL always opens an SqlConnection and binds "@p" & i. ClsManttoTablas.Ejecuta has its own regex-driven branch for OleDb. The parameter-binding logic is moving into OdbConnection.Comando, which returns an IDbCommand, so the read side only needs a thin wrapper. I'm putting it on CLSdevuelveDts because that class already hands back DataTables. It will be Friend, so callers in the project can reach it. It opens the command's connection only if it is closed, loads the reader into a DataTable, and disposes the connection only when the command is an SqlCommand. I leave the OleDb connection alone because it looks like a shared one that the caller doesn't own.

The callers in ClsFuncionesTK and FrmCos12 switch to this method. FrmCos12 also sends INSERTs through it, which should still run, since loading a reader with no result set just yields an empty table. Tests should pin down three things: repeated @names map to the same value, the AdminPAQ path returns rows, and the SQL connection is closed after an exception.